The reconnect backoff checks whether the current interval is the first, 5-second step by casting TSIndex to int and comparing it with 0. That silently ties the logic to the enum's ordering. It should compare against the named 5-second interval, so that reordering or renumbering TimerInterval cannot break the backoff.

In both places where reconnect backoff is advanced, in the retry path near HandleMediaUrlResp and in the branch where status 0 means asleep, the code tests (int)TSIndex == 0 and then moves TSIndex to TimerInterval.wait1Min. The comment says index 0 is the 5 s entry of TimeSpan. So the check only works while wait5Sec happens to have underlying value 0. If the enum ever gains an entry in front or gets explicit values, the first step would be skipped or misdetected without any compiler warning. Comparing directly with TimerInterval.wait5Sec says what is meant and matches the wait1Min assignment right below it.

I keep the branches and the assignments exactly as they are. This should be a pure readability and robustness fix with the same runtime behaviour, as long as wait5Sec is currently 0, which I still need to confirm in the enum definition. Other raw-int uses of TSIndex elsewhere, such as indexing into the TimeSpan table, probably still depend on the ordering and deserve a look. A test should pin down that starting at wait5Sec, one failure advances to wait1Min in both paths.